When the product list activity is shown embedded in another screen's content frame, its toolbar gets hidden but the add-product floating button still appears, or hiding it fails. The embedded list should show no add button at all, so the host screen alone controls adding products.

In this branch the code inflates activity_lista_produtos into contentView, hides the toolbar through contentView, then hides fabAddProduto through the activity's own FindViewById before adding contentView to contentFrame. That lookup searches the activity's current hierarchy. The button that should be hidden lives in the freshly inflated layout, which is not attached yet. So the activity-level lookup either returns null, or it finds some other view with the same id. In the first case it throws. In the second it hides the wrong button, and the embedded one stays visible. The existing comment claims the button belongs to the outer view, which I believe is wrong.

The fix is to look the button up on contentView, the same way the toolbar is already handled. I'll also correct the comment. I don't want to move the lookup after AddView and keep the activity-level search: with duplicate ids, that could still resolve to the outer button. A test should check that after this branch runs, the FAB inside contentFrame is Gone and no exception is thrown.